The exchange of an already-built request (a text or a binary frame) is written separately in several device classes, each calling the transport with the device's Policy. The exchange, with the default or a given policy, plus fire-and-forget sending, should be one shared behaviour that every device inherits.

Today the ConST partial class carries Execute(iCommand), Execute(iCommand, iPolicy) and ExetuteNonQuery. The class with Address and Control has its own Execute(iCommand) that forwards to CommInstance.Execute with Policy. One device also calls CommInstance.Execute with Policy directly for its raw reads at module address 129. These are copies of the same one-line forwarding, so I want to move them into this shared base class, next to Open. The default-policy overload delegates to the explicit-policy one, so Policy is applied in a single place. I keep the misspelled ExetuteNonQuery name because existing callers use it.

Once the copies go, the ConST partial loses its policy-taking text Execute. That overload moves beside Execute(mark, command, args) in the ConST base, and the old one now forwards Policy to it. Callers in subclasses switch to base.Execute, which matters where a class probably defines its own Execute that the binary transfer should not go through. A test should check three things: the default overload uses the device's Policy, an explicit policy reaches the transport unchanged, and the non-query send does not wait for a reply.